Several test fixtures each start their own small local HTTP listener to answer the scripts' connectivity probe, and Program does the same for its own run. That means four or five copies of the same code, each with its own cached address, and they reply in slightly different ways. The tests should share a single local answerer that replies "ok" to every request, started once per process.

Today Program.AnswerOnThisMachine finds a free port with a TcpListener probe and starts an HttpListener on it. It answers with a BeginGetContext/EndGetContext callback chain, and the method is private. TableFixture copies that callback chain almost word for word. MainMenuTests and MenuSceneTest each run a GetContext loop, one on a Thread and one through Task.Run, and reply 200 with no body. StartFixture uses GetContextAsync and only closes the response. Each fixture keeps its own static field, so a single test run can start several listeners.

I'll make AnswerOnThisMachine public and have GameTest cache its result in a lazily set LocalWeb property. All fixtures will use that instead of their own copies. I'm also switching the answerer to a blocking GetContext loop on a background thread that writes "ok". This matches the thread pattern MainMenuTests already uses, is easier to follow than re-arming the callback by hand, and sets IsBackground so the thread won't keep the process alive. The ??= cache isn't locked, so if xunit runs fixtures in parallel, two listeners might start. That does no harm, but it's worth keeping in mind. A test should check that repeated reads of LocalWeb give the same host and that a request to it comes back with "ok".